Some property setters and the serializer factory in the game content code copy a value into a local variable only to use it once. These redundant temporaries add noise and make the code harder to read. They should be tidied away without changing behaviour.

The Sounds setter copies value into a local sounds array before clearing soundlist and adding each entry. The Rooms setter does the same thing with a rooms local for roomlist. These temporaries add nothing. value is already a Sound[] or a Room[], and the null guard returns before any use. The factory that builds the XmlSerializer for GameContent with the overrides also stores the serializer in a local named XmlContentSerializer and then returns it. That name is also oddly capitalised for a local. I can iterate over value directly and return the new XmlSerializer straight away.

I am keeping behaviour exactly the same. A null value still leaves the current list untouched, which matters because XmlSerializer passes null for a missing element. A non-null value still clears the list and refills it in order. The overrides object goes to the constructor unchanged. A round-trip serialization test should still pass. It is also worth pinning down that assigning null keeps the existing sounds and rooms.